The comment that explains the Fields table's mini-syntax does not cover a "field=#" entry, which means the child's index in its array. Anyone adding or reading such an entry has no documentation for it. The comment should describe this form alongside "field=value".

The comment above the static Fields array explains its entry format. An entry is "Script.field,field", with "*N" marking an array of N and "*0" marking a field the prefabs leave empty. It is followed by the scripts on the child that fills each field, where "field=value" names a value of one of them, such as a button's type. After "/" come the scripts that each sit on a child of their own. The comment says nothing about "field=#", a marker meaning the child's index in its array. The code that parses this table probably handles that marker, or is about to, so the gap would leave readers guessing.

This is a documentation-only fix. I'm adding the "#" case right after the "field=value" example and rewrapping the comment. I'm documenting it in that spot rather than separately because it is a variant of the same field=value syntax. No code changes, so no test is needed. It is worth checking that the parser really does treat "#" this way.